The settings screen's request has no timeout, so a stalled server leaves the caller waiting indefinitely. Saving with an empty token also wipes the stored configuration. Requests should give up after a bounded wait, and saving without a token should warn the user and leave existing settings untouched.

Right now the GET that uses Configs[0].Value as the bearer token sets client.Timeout to -1. That means no limit, so if the server stalls, the caller stays blocked in client.Execute indefinitely. I'm setting it to 5000 ms. That is long enough for a normal reply and short enough that a hang turns into a failed response instead of a frozen screen. The other view models that call the API get the same value, so behaviour stays consistent.

ClickButtonSave first drops the Config table, recreates it, and then inserts only the filled slots. If the token slot is empty, the stored token is destroyed. I'd rather guard at the top than try to patch the table afterwards. When Configs[0].Value is null or empty, the method shows Toast.DisplayText(AppResources.EnterToken) and returns before DropTable runs. AppResources needs an EnterToken string, and I should check that it exists in every language resource. A test should confirm that an empty token leaves the existing Config rows untouched and shows the toast, and that a non-empty token still rewrites the table.